The class that represents a card's tribe, or genealogy, is named CardRecord3. It is a keyword plus a description, loaded from the tribe table. The name says nothing about what it holds, and it reads as if it were a kind of card record. Anyone reading card parsing, ability text, filters, printing or the genealogy view has to open the class to learn that these values are tribes. I want the type to carry a name that says it is a tribe, with no change in behaviour.

Today a card's Tribes field is an array of CardRecord3. The TribeTable loader builds a List of CardRecord3, one per line from index 2 onward, and drops rows whose Keyword is null. Card parsing splits the tribe field on commas. It looks each name up by exact Keyword equality, silently drops unknown names and keeps duplicates. Nothing in that logic is wrong. The trouble is only the type name, which hides what the object is: the class summary calls it a class representing a kind, and it is matched by keyword like a genealogy.

I'll rename the class itself to Tribe and keep its line-parsing constructor as it is. Here that means retyping the Tribes field, the tribes list built while parsing a card, the Find delegate's parameter, and TribeTable's backing list and property. A type alias or a subclass would be a half-measure that leaves the odd name around, so a full rename is cleaner. Every consumer must follow: the AbilityText ContainsCard overloads and CardEntry fields, the GenealogyMatcher, the deck printer and card browser keyword helpers, the genealogy status view selection, ResourceTally, the filter's CardLookup handling, and a comment there that names the old type. Other places may still refer to CardRecord3, so I'll search for it before building.

Behaviour must not move. Lookups stay exact-keyword and reference equality still decides ContainsCard and the selection dedupe. A test should load a tribe table and a card with a comma list that includes an unknown name and a duplicate, then check that the unknown is dropped, the duplicate kept and the entries are the table's own instances.